When I press "Go Back" on the main page after closing the H2GP O&M page with its Proceed button, the main window closes but under Mono it asks a second time whether to store O&M details for a page I already closed. It should ask once, as it does on Windows.

The modules reach some pages through their default instances without ever showing them. With storage and transport ticked, the main page reads the O&M page again that way. Such a read leaves a hidden MDI child of MDIMainHEEP that has no window handle. When the main window closes, Windows raises no close events on these never-shown children. Mono does raise them, so the store prompt in the page's closing handler runs again for a page the user already dismissed. I'll handle MDIMainHEEP's FormClosing, walk MdiChildren, and dispose any page whose IsHandleCreated is false. Disposing raises no close events, which matches Windows.

Changing each page's closing handler to detect this case would spread the fix across many forms. The condition here is simply "never shown". Pages that have a handle are left alone, so their normal closing prompts still run. A test should fill the main page with storage and transport ticked, open the H2GP O&M page, press Proceed, then Go Back. It should check that exactly one "not stored" prompt for H2GP appears.